Commands started with StateMachine.Execute while a state is active keep running after the machine switches to a new state. Each state has to remember and terminate its own commands by hand, and GamePlayState and the client states already do so. A state that forgets leaves handlers running twice after a respawn or a state change. The state machine itself should end the commands started beside a state when that state is replaced. Commands started with no state active should stay unaffected.

Today ApplyState terminates only the current State and then creates the new one. Execute creates a command and runs it, and does not record it. So anything executed beside a state outlives it. The existing test even asserts this: beside and byType are still running after ApplyState, and they stay on the container. GamePlayState works around it with its own _commands list, terminated in OnReleaseResources. The client state looks up ProcessInMessagesCommand components and terminates them. The machine should own this. I will have it track commands executed while a State exists, in a private list. ApplyState will copy that list, clear it, terminate the old State and then terminate each tracked command with Terminate(false). Clearing before terminating keeps things tidy if termination re-enters the machine. Commands executed when no state exists are not tracked, so they keep their old lifetime.

Once this is in place, the manual bookkeeping in GamePlayState and in the client state's OnReleaseResources can go. Without that cleanup, commands would be terminated twice. The test needs new assertions. beside and byType should be running before ApplyState and stopped after it. byType's responder should receive a fault, just like first. A command executed after the new state should run beside it. After a tick, only second and third should remain as Probe components.